In Crumbs in the Void, a Crescent mission, the player's ship stays frozen after the intro ends and the task "Search for a molecule of duril…" appears. The cinematic lock from the intro is never lifted, so the mission can't be played past that point. Some other missions have the same problem when their intro chat finishes. The ship should be free to move once the task is given.

The mission events hand out the task when the intro ends: a GEvent triggered by TChatF("intro"), or by the camera-driven sequence in Crumbs in the Void, fires AMusic and ATask. Nothing in those actions removes the cinematic lock debuff (BuffManager.State_CinLock) that the intro put on the host. So the ship keeps State_CinLock among its Debuffs and probably has CanMove held at zero. One existing comment says the pilot limit applied there names an ability API that no file holds. The simplest fix is to add the mission's own RemoveCinLock helper as an ATGen action in the same event that gives the task. That targets ETargets.Host in the single-player missions and ETargets.RunnersManned in the multi-runner ones. Tying it to the task event, rather than a separate timed event, makes the freedom line up exactly with when the objective shows. I'll also update that stale comment.

For the test, I want a gameplay test that plays CrumbsInTheVoid until HudMainScreen.Instance's Objective text starts with "Search for a molecule". Then it runs one more frame so the action takes effect, and reads ClientManager.LocalShip. It captures the values before QuitToTitle so teardown doesn't disturb them. It asserts that no debuff has State_CinLock's ID and that CanMove equals 1, which shows the lock is actually gone and not just partly reduced.